When an action on these Views pages fails, the app swallows the exception, quietly resets the click counter, and shows nothing. The user taps, nothing happens, and they don't know why. A failure should show a short friendly message in Spanish asking them to try again later.

In this file three handlers each wrap their work in a bare catch that only sets this.click back to 0. The reset lets the user tap again, but no feedback is given, so a failure looks the same as an unresponsive button. The same pattern repeats across the other Views pages. I'll make the same edit there, so every page gives the same error experience.

The app already exposes a platform toast through the IMessage interface, resolved with DependencyService.Get<IMessage>(). I'll call LongAlert with "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." in each catch, before resetting click. I'm reusing that existing service rather than an awaited DisplayAlert dialog. It fits the catch-and-reset flow, stays non-blocking, and matches how messages are probably shown elsewhere.

One page likely needs the fully qualified belvivex.Controllers.IMessage because its using directives differ. That's worth checking per file.

A test, or a manual check, should force an exception and confirm two things: the toast appears once, and click returns to 0 so the button works again.